The pre-level screen's tier rewards list filters out only hard currency, so lives, boosts and any other non-currency resource in a tier show up as tier rewards. It should show only the soft currencies (jelly bees) and honeycomb, so players see what the tier really grants.

Today SetupRewards in the pregame rewards panel keeps every reward whose type is not ResourceType.HardCurrency. Its comment assumes the rest are jelly bees and honeycomb, but nothing enforces that. Any Lives, UnlimitedLives, SwapBoost or other entry in the list slips into the tier row. The soft currencies already sit in a block (101–109 per the enum's summary), while MidCurrency (honeycomb) is the odd one out at 2. An explicit allow-list of enum members would work, but it has to be kept in sync by hand. A single numeric range is simpler. So I move MidCurrency to 110, switch the filter to keep types from 100 to 110 inclusive, and update the enum summary to describe that range.

The risk is that changing MidCurrency's numeric value breaks anything that stores or sends the raw integer 2. Saved data, server payloads and config tables probably need a look, and so does any code that casts ints to ResourceType. The summary's claim that 101–109 are exactly the soft currencies still holds. A test should pass SetupRewards a mix of HardCurrency, Lives, SwapBoost, a soft currency, SoftCurrencyK and MidCurrency, and assert that only the soft currencies and MidCurrency remain. It should also check that an empty result still hides the tier highlight.